The sales, sales return, purchase and purchase return DTOs each redeclare the same document and payment properties: Id, DCode, dates, notes, the totals, the payment mode and the amounts. Any fix or new field has to be copied into four places and can drift between them. The aim is to define these shared properties once, with no change to any property name, type or default.

Today SalesDTO, SalesReturnDTO, PurhcaseDTO and PurhcaseReturnDTO each carry an identical block of properties. Only the counterparty (CustomerId with CustomerDetail, or VendorId with Vendor), the detail id and the item list differ. Quotations and proformas probably share most of the header fields too, but not the invoice date or the payment fields. So I'm using two abstract levels. DocumentDTO holds the common header and totals. PaidDocumentDTO, derived from it, adds InvoiceDate and the payment properties. The four billed documents then inherit from PaidDocumentDTO. I'm not using one flat base, because that would push payment fields onto documents that are never paid. I'm also leaving the counterparty out of the base, because customer and vendor are different types.

Edge cases: the `= new()` defaults on BankAccounts and PaymentMethodDTO must survive in the base. Odd names like RoudOffAmount and PurhcaseDTO stay as they are, since the pages and serialization probably depend on them. Property order in JSON may change, because base properties serialize first. A test should round-trip each DTO and check that every former property still reads and writes. The item and list DTOs probably need the same treatment. Callers that use these types should still compile unchanged.